A few spots in the firmware reprogrammer carry clutter: doubled or pointless parentheses and explicit casts on literal constants that the compiler already converts. They make the bit-field decoding and command calls harder to read and review. I'd like these tidied so the expressions read plainly, with no change at all to how versions, error codes, the exit code or the reset command behave.

The logic itself is fine; the noise sits in four places. The IAP error is computed as `(Int32)((errorBits & IapFirmwareMask))`, which has a redundant extra pair of parentheses. The success check compares `errorBits` against `(UInt32)0x80000`. The last byte of the version is extracted from `(backValue)` with needless parentheses. The reset call passes `(UInt16)0` to `UsbSendCommand`. Each of these can be written more simply while producing exactly the same value, so I'm only removing syntax, not altering expressions.

The one point I want to be careful about is the dropped casts on constants. `0x80000` is a positive int constant that fits in an unsigned 32-bit type, so C# converts it implicitly when compared with `errorBits`, and the comparison result is unchanged. A literal `0` likewise converts implicitly to a `UInt16` parameter, but I still need to check that `UsbSendCommand` has no other overload that an int argument would now bind to instead. I'm deliberately not touching the other casts like `(byte)Command.Reset` or the `(Int32)` conversions, since those are required. Since behaviour is meant to be identical, a test should decode known `errorBits` and `backValue` inputs and confirm the same error fields, version and exit code as before.